The modal dialogs this form opens are never disposed: the postal code services info, parcel shop pick list, parcel shop map, sender editor, settings manager and address book. In WinForms, a form shown with ShowDialog is only hidden when it closes, so each opening leaves a window, its controls and their handles alive until the garbage collector happens to run. Over a long session of creating shipments this builds up. Each dialog should be released as soon as it closes, even if an error occurs, while whatever the user picked in it is still applied exactly as today.

Every dialog here follows the same pattern. The form creates a local instance, calls ShowDialog(this), and sometimes reads a result property afterwards. ParcelShopSelectForm gives Result, MapSelectForm gives PointSap, ShipperEditFrom gives Result and Shipper, and ShipmentAddressBookForm gives Result and NewReceiver. Nothing calls Dispose. Closing a modal form does not dispose it the way closing a modeless form does, so the window handle, child controls and any GDI objects stay allocated until finalization. These handlers run often while shipments are being prepared, so that is where the leak builds up.

The cause is the missing disposal, so the fix is to give each dialog instance a scoped lifetime. I'll wrap each one in a using block. Calling Dispose after ShowDialog would also work, but it would be skipped whenever ShowDialog or the code that reads the result throws. Several handlers sit inside try/catch blocks that send exceptions to an error handler, so exceptions on that path are expected. A try/finally would behave the same as using but takes more lines, and using is the idiomatic choice for IDisposable.

The important detail is ordering. Every read of a dialog's result has to happen inside the using block, before disposal. So in the parcel shop handlers the text box gets its value inside the block, in the sender editor the assignment to _Shipper and the refresh calls _SetShipperInformations and _ValidateCheckPostalCodeServicesButtonsState stay inside, and in the address book handler ApplyReceiver and FillFromShipment stay inside. ShipperEditFrom's Shipper is a data object built from _Shipper.Clone(), not a control, so keeping a reference to it after the form is disposed is fine. The existing comment explains that a cancelled editor leaves _Shipper untouched, and that still holds. In _ShowSettingsManagerForm, only the tab selection and ShowDialog go inside the block. The code after it that rebuilds the selected combo item has to run after disposal, so I need to check that it does not touch frm. If it did, the compiler would flag it because frm goes out of scope.

For the two postal code service lookups, the dialog only displays data, so a single-statement using is enough. When a handler returns early before creating the dialog, as the parcel shop search does when there is no response, nothing changes, because the using only starts where the form is created.

The same leak exists elsewhere, and it makes sense to fix it in the same pass. That covers the label type and courier booking dialogs in the shipment list, the preset editors in the settings form, and the DRAVARIO user picker in the helper class. In the label type case, the early return when no result is chosen sits inside the using, which still disposes correctly. The user picker returns SelectedDravarioUser.Id from inside its block, which is also fine. The shipment edit dialog opened by the assistant manager is probably worth a look too. The document id has to be released from EditedShipmentsDocumentIds even if the dialog throws, or that document could not be edited again.

Automated testing of WinForms disposal is awkward. A test should confirm that after each handler finishes, the dialog it created reports IsDisposed, including when the dialog throws. It should also confirm that the chosen values still arrive: the parcel shop SAP text, the replaced sender, and the applied receiver. A cancelled sender edit must still leave _Shipper as it was.